Several screen test classes each carry their own private copy of the same grid helpers: one reads a grid view's rows and one simulates a user's left click on a grid cell. Keep a single shared copy, so the tests cannot drift apart in how they click and read grids.

This test class defines two private static helpers. Rows<T> walks a GridView with GetRow until it returns null and returns the rows as an array. ClickRow finds the DataGridView inside a GridControl, gets the cell's display rectangle, invokes Control.OnMouseDown through reflection with a left-button MouseEventArgs a few pixels inside the cell, and then pumps with Application.DoEvents. The shared screen-test helper class already has a public Rows<T> and now gains a public ClickRow with the same body, so the private copies here only duplicate them. I am deleting them instead of keeping them as thin wrappers, because wrappers would still be copies to maintain. BranchReconTests drops its copy of ClickRow in the same way.

There is one difference to watch. The shared Rows<T> returns a List<T>, not an array. Any call site here that uses Length or other array-only members needs a look and probably a switch to Count. Indexing and LINQ behave the same on both. The calls must also resolve to the shared class, probably through the same import this file already uses for the shared Get helper. Nothing new needs testing. The existing screen tests in this class should still build and pass unchanged, which shows the shared helpers behave the same as the removed copies.